The menu-creation class that builds the Smart Browser ribbon and dockable pane depends directly on the whole view and business-logic stack: main view, view-model provider, action executor and several command types, used only for their names. The command layer is being moved to a new namespace. This class should no longer need compile-time references to those command types or to the view stack to build the ribbon. Behaviour must not change: the same button and menu identifiers, tracking attached before the pane is registered, and the rule that any failure means no pane and no ribbon.

Today `CreateMenu` does two unrelated jobs in one file. It lays out ribbon buttons for the editions, and inside the registration routine it builds a `SmartBrowserMainView` from a `SmartBrowserMainViewModelProvider`, an `ActionExecutor` wrapping the `UIControlledApplication`, and the private `_eventAggregator`. It then attaches GA tracking to that view and registers it as the dockable pane. Because of that second job, the file imports the business-logic, view-provider, executor and browser view-model namespaces. Its button definitions also name commands through `typeof(cUpdateFamiliesFromLibrary).FullName` and `typeof(cModifyFamilies).FullName`, which ties this file to those command classes at compile time even though Revit only needs the strings.

The command types are being reworked elsewhere. Their `Start()` bodies now call the new `Command…().Start(UiApp)` classes from `EvriTra.Revit.SmartBrowser.Commands` instead of the old `ZALTEZAExecute` helpers. I want the menu code to stop caring about any of that. For the ribbon, the simplest route is to pass the fully qualified class name as a literal: "EvriTra.SmartBrowser.Commands.cUpdateFamiliesFromLibrary" and "EvriTra.SmartBrowser.Commands.cModifyFamilies". The sibling dockable-menu file uses the same literals for the same two commands, so all three places agree. The cost is losing compiler checking of the name, so a typo would only show up as a button that fails when clicked.

For the pane, I move the view construction into a second part of the class by making `CreateMenu` partial. I declare `partial void RegisterSmartBrowserMainView(UIControlledApplication application, string smartBrowserName)` here and implement it in CreateMenu.SmartBrowserMainView.cs. I considered a separate factory class or an injected service instead. Either would need `_eventAggregator` passed around and would change how `Create` is wired. A partial method keeps private field access and leaves the call site a single line at the same spot. Only this file's imports get thinner, and all view-related dependencies live in one file.

The partial-method choice has a sharp edge. If the implementing part is missing or left out of the build, the compiler silently drops the call. The routine would then attach the `DockableFrameVisibilityChanged` handler and report success with no pane registered, which breaks the "any exception means no pane and no ribbon" contract. So I must make sure the implementation file is in the project. The implementation also has to keep the existing order. `cSmartBrowserVisibilityToggle.SmartBrowserDockDockablePaneId` is assigned just before the call, and the implementation reads its Guid for tracking. Tracking must attach before `RegisterDockablePane`, while the view still belongs only to this add-in. Registration only succeeds during start-up, so any exception has to propagate out of the partial method rather than be swallowed, letting the surrounding handling treat it as failure. A partial void method cannot return a value, so exceptions are the only failure signal anyway.

I still need to check the remaining `typeof(...).FullName` uses. `cOpenAndModifyFamilies` still appears that way in the dockable-menu file, so not every command name has moved to a literal yet. That is probably fine as long as the type still compiles where it is referenced. The dropped imports should be rechecked so nothing else in this file still needs them.

A test should pin the literals. For each string used as a command name, it should assert equality with `typeof(cUpdateFamiliesFromLibrary).FullName` and `typeof(cModifyFamilies).FullName` in a test assembly that can reference both. Another check should confirm that `CreateMenu` has a `RegisterSmartBrowserMainView` implementation, for example by reflecting for the method. When a partial method has no body, the compiler removes it entirely, so the method's presence proves an implementation was compiled in.